Three gameplay and UI faults need fixing. The mute toggle silences most sounds but not the "Kim" menu button's sound. Leaderboard rows show rank, name and score text that is fully transparent, so nothing can be read. Restarting mid-game with the refresh button leaves the previous round's cut hand showing instead of a fresh hand. Each should behave correctly, with tests that catch a regression.

The mute path only changes the volume of whatever sits in ses.sesler. The scene builds that array before Fill runs on the scripts, so the menutusKontrol's ses is probably still unassigned at that point and never makes the list. I'll build the array after Fill and add each menutusKontrol's source to it, rather than hard-coding "Kim". For the leaderboard, the row prefab's siraKontrol has no nameColor or rankColor set, and a default Color has zero alpha, so the texts come out invisible. Setting explicit grey colours on the prefab seems better than letting the component guess. For restart, nothing resets the hand when a new countdown starts, so hooking kol.Hazirla at time 0 of the "Say" clip prepares the hand each time the countdown runs.

The tests should show that tapping Ses drops Kim.ses to 0. The existing check that everything in sesler returns to 1 then covers unmuting once the source is in the list. Every row's rankText, nameText and scoreText should have non-zero alpha. After playing a while, tapping YenileTus and waiting past the countdown, the game should be playing again with KesikEl0 inactive and El1 active.